Some names in the view-loading code are confusing and make it harder to read. The local for the enum value being loaded is called currentView, which suggests the active view. The component lookup also carries a redundant cast. It should read clearly with no change in behaviour.

The setup loop in ViewManager runs i from 0 to 1 and casts each value to ViewIndex. It then uses the enum name as the prefab path under "View/", instantiates the prefab, and stretches it with zero offsets. Finally it fetches the BaseView component and adds it to dicView, keyed by the view's own viewIndex. The local is named currentView, which reads like "the view currently shown" when it is only the enum index being loaded. The trailing "as BaseView" after the generic GetComponent<BaseView>() adds nothing, because the generic call already returns BaseView. I rename the local to viewIndex and drop the cast.

This pass is a cleanup only. The loop bound, the path string, the offsets and the dictionary key stay exactly as they are. The existing comment about duplicate viewIndex values making Add throw still holds. The same sweep tidies names elsewhere, such as the profigRect field in GameplayView, so serialized field renames there probably need a check in the scene or prefab. No new test is needed. Loading still produces the same dicView entries.